When radio settings are loaded from a saved settings file, the power level is not restored. It stays at whatever it was before the load, even though a power level was saved. Loading should bring back the saved power level, as it already does for data rate and radio code.

In the load routine, the properties are refreshed first. After that, DataRate is read with IniReadEnum and RadioCode is read with IniReadValue, but PowerLevel is just assigned to itself. The saved "PowerLevel" key is never consulted, and the existing comment even says so. The power level is probably held as a display string such as "25mW", so it can be read back with the plain IniReadValue under Category and "PowerLevel". Using the current _sheetProperties.PowerLevel as the default means a file with no saved PowerLevel keeps the present value. That matches today's behaviour for old files and needs no separate constant.

I should check that the save side writes the same string form, and that the PowerLevel setter accepts or checks an unknown string. No other files change alongside this one. The RTUConfig alias looks unused here, so I'm dropping it. A test should save a non-default power level, change it, reload, and confirm the saved value comes back. It should also confirm that a file without the key leaves the power level unchanged.